The map control's worker drifts out of step with the collections bound to it. A control that is never given a Controllers collection shares one default instance with every other control, and controllers added to it never reach the worker. Replacing an item by index in Controllers or Shapes is ignored. Clearing Controllers or DeviceWorkings leaves the worker holding the old items. Swapping the Controllers collection leaves alarm and telemetry handlers attached to the old controllers. Every edit to these bound collections (add, remove, replace and clear) should be reflected in the worker, and each control should own its collection.

Today the default value of ControllersProperty is one collection created when the property is defined. Every control that never assigns Controllers shares it. MAUI does not call ControllersPropertyChanged for a default value, so that collection is never subscribed and anything added to it never reaches WorkManagement.Worker. The cleanest fix is for the constructor to assign a fresh ObservableCollection to Controllers right after WorkManagement is created. That runs the callback, subscribes the collection and gives each control its own instance. The existing comment says WorkManagement must be assigned before any property is set, so this assignment has to come after it. I also need to rewrite the doc comment on the property.

The collection handlers only act on the actions they name. Controllers_CollectionChanged and Shapes_CollectionChanged handle Add and Remove as exclusive branches, so a Replace such as an indexer assignment falls through and changes nothing. Replace carries both NewItems and OldItems. I plan to widen the Add test to include Replace and to make the Remove test a separate "if" that also accepts Replace, so one event adds the new item and then removes the old one. The Reset branch stays an "else if" on the second test. Reset is never Remove or Replace, so it still runs only on its own action.

Reset is the second gap. ObservableCollection.Clear raises Reset with no OldItems. The Controllers Reset branch currently requires OldItems to be non-null, so it never fires. DeviceWorkings_CollectionChanged only looks at NewItems and OldItems, so a Reset changes nothing there either. A Reset says nothing about what was removed, so the worker's own list is the only record. I will drop the OldItems condition and walk the worker's list instead: WorkManagement.Worker.Controllers for controllers and WorkManagement.Worker.DeviceWorkings for device workings. Each item is detached from Application_PropertyChanged and then removed through RemoveDeviceController or RemoveDeviceWorking. RemoveDeviceController and RemoveDeviceWorking probably change the very list being walked, so I will iterate over ToArray snapshots. One edge case: after the last device working is removed, DeviceWorkings is empty and ComposeDrawing is skipped. I expect the worker's DeviceWorkings change to come back through Application_PropertyChanged and compose again. That routing still needs a look, and the comment there should describe it.

ControllersPropertyChanged also needs work. When the collection is swapped, it detaches only Application_PropertyChanged from the worker's controllers before clearing the worker. The Add path also wires handlers onto Alarms, AlarmsSummarized and the six telemetry sub-objects, and after Clear those objects can no longer be reached. I will detach all eight sub-object handlers in the same loop and update the summary to match. These handlers dereference the sub-objects directly, as the Add path already does, so a controller with a null sub-object throws here as well. That matches the current behaviour rather than introducing a new risk.

Elsewhere, GuideUI's ShapeMaps handler has the same kind of weakness, since it only ever adds the last map. It is being reworked to follow removals, insertions by index and resets. The DeviceWorkings doc comment needs rewording because that handler now branches on Reset.

A test should pin down the observable outcomes. A new control's Controllers must not be the same instance as another control's. After Add, indexer replace and Clear on Controllers, the worker's Controllers must equal the bound contents each time. Replacing Shapes[0] must leave the worker holding only the new shape. Clearing DeviceWorkings must leave the worker's DeviceWorkings empty.